Removing a highlight today only deletes it locally, so the removal never reaches the server, and the highlight can come back on the next sync or linger on other devices. Removing a highlight should carry over to the server like any other change.

Today the highlight removal path calls model.Delete() and then fires SyncNow() without awaiting it. Once the local row is gone, the sync probably has nothing to send. The generic sync picks deletions with a filter that looks for rows that are flagged Deleted and have a LastUpdate later than LastSync, and a hard-deleted row can never match that. The server keeps its copy and hands the highlight back. I'll switch to a soft delete instead: set Deleted to true, call RegisterUpdate() so the row counts as changed, persist it with Update(), and keep the unawaited SyncNow() so the user isn't blocked by the round trip. The annotation removal is moving to the same flag-based pattern, so the two stay consistent.

There is a catch. Flagged rows stay in the table, so any query that lists highlights has to exclude Deleted rows, or removed highlights will keep showing. Those queries still need a look. The MvvmCross components using directive isn't needed here any more, and I'll drop it. A test should check three things: after removal the row still exists with Deleted set, its LastUpdate is later than LastSync, and it shows up in the deletion set that the sync sends rather than in the visible highlight list.